When a file path uses forward slashes, e.g. one typed by a user or passed in from elsewhere, the code that separates folder from file name misses the separator. It then treats the whole path as a bare name, and the proposed folders and default output names come out wrong. Both "\" and "/" should be accepted as path separators.

Two places in this file walk backwards through a string, looking for the last backslash. One works on Fnm: s1 should keep the folder with its trailing separator and s2 the bare file name. The other works on LISTNAME, trimmed into InFnmPath, and keeps its folder as the initial folder. If a path such as "C:/WORK/A.NET" contains no "\", the loop runs down to 0, so the folder part is empty and the whole path is treated as the name. The fix is to stop at either character. Both loops already stop at the last match, so a mixed path like "C:\WORK/A.NET" splits at whichever separator comes last.

The same backslash-only scan appears in other files, for example where "CADNET.NET" is proposed and where the filter comes from InputName, so those need the same test. Probably I should search the project for further copies. Tests should cover paths with forward slashes only, mixed separators, and no separator at all. In the no-separator case the folder must still come out empty.